When a client that belongs to a different session asks to leave a session whose members include a client with no connection, the server fails while logging that session's clients instead of answering. The leave request should get an answer with an empty client id.

The server is restarted in the existing test, and client b has not rejoined, so its entry in session "s" has no connection. When some request logs the registered SessionClients map, the code reads kvp.Value.ClientConnection.Connection?.Endpoint. That dereference of ClientConnection has no null check, so an entry with no client connection probably throws a null reference. The leave request then dies in the logging step and never returns an answer. The fix is to make the access null-conditional, ClientConnection?.Connection?.Endpoint. An entry without a connection then logs with an empty endpoint. I considered skipping such entries or guarding at the call site, but a listing of clients should still show b, only without a connection.

For the test I extend the restart scenario. A fresh client d creates and joins its own session "d", then calls LeaveSession("s"). The test asserts that the reply arrives within the timeout and that its ClientId is empty. That reply runs through the logging path while b is still listed without a connection.